Parameter select lists fail against any report database whose login has a mixed-case password. Before connecting, the method that builds these lists uppercases the whole connection string, so the server rejects the login. It also uppercases the whole parameter query, so string literals in it no longer match the data. The driver and provider keywords and the *UserID* / *ParentValue* placeholders should still be recognised in any letter case, but everything else should reach the server exactly as written. Separately, an empty or failed result should come back as null instead of throwing.

Right now GetReportParameterSelectList calls ToUpper on pConnectionString and then strips "DRIVER=SQL SERVER;" and "PROVIDER=SQLOLEDB.1;" with ordinary Replace. It also calls ToUpper on pSQLString before turning "*USERID*" and "*PARENTVALUE*" into "@USERID" and "@PARENTVALUE". The uppercasing only exists so those Replace calls match regardless of case, but it changes everything else too. A password such as "Wrs#Reader" becomes "WRS#READER" and the login fails. A literal like 'abc' inside a stored parameter query becomes 'ABC' and compares differently.

The fix is to do the case-insensitive matching on the keywords alone and leave the rest of each string alone. I'll use the case-insensitive ReplaceString from the TALNENOR.DOT.Util.Text StringUtils helper, with its ignore-case flag set. I still need to check its exact signature and how it treats a null input, because ToUpper on a null string used to throw straight away. Regex.Replace with IgnoreCase is the other option. Here, though, the placeholders contain "*" and the provider string contains ".", so every pattern would need Regex.Escape. A plain literal-replace helper is clearer. The replacement tokens stay "@USERID" and "@PARENTVALUE" exactly as before, so whatever parameter names the rest of the method binds still match.

Two smaller faults sit in the same file. GetAllReportParametersAsDataTable dereferences GetAllReportParameters("").Tables[0] directly. That call can return null when a handled exception is swallowed, so callers get a NullReferenceException instead of null. I'll hold the DataSet in a local and return null when it is null, which matches the null-on-empty convention the data methods already follow. In the data-fetching method, the "Table[0] Row Count" trace builds its string before WriteLineIf checks the switch. With zero tables it indexes Tables[0] and throws before the Tables.Count <= 0 guard can return null. Guarding the trace expression with a Tables.Count > 0 check keeps the message and lets the guard do its job. The sibling report classes have the same AsDataTable and trace patterns and need the same treatment so behaviour stays consistent.

On edge cases: the keywords are still removed only as exact spellings including the trailing semicolon, so "Driver=SQL Server" without a semicolon is left alone, as before. Mixed-case forms like "Driver=SQL Server;" are now removed without touching anything else. Placeholders written as "*ParentValue*" or "*UserId*" are still found. A query that happens to contain these placeholder texts inside a literal would still be replaced, which was already true.

The test should call the select-list method with a connection string that carries a mixed-case "Driver=SQL Server;" prefix and a real mixed-case password. The query should use mixed-case placeholders and a lowercase literal. The test should then assert that the expected rows come back: the login succeeding shows the password arrived intact, and the rows prove the placeholders were bound. Ideally another check confirms that the AsDataTable wrapper returns null when the underlying call yields null.